When a projector HTTP request is cancelled, the HTTP GET itself keeps running in the background even though the waiting code stops. This applies to both the first request and the retry after digest authentication. Cancelling should actually abort the outstanding request, so that shutdown, timeouts or user cancels do not leave connections to the projector hanging and using resources.

In both request paths the code starts `httpClient.GetAsync(host + dir)` without a token and then calls `taskGetAsync.Wait(cancel)`. `Wait(cancel)` only stops the calling thread from waiting. The underlying request keeps going until it completes or hits the HttpClient timeout. The same holds for the second `GetAsync` issued inside `lock (lockHttpAuth)` after `val.ParseHttpResponseMessage` and `CreateAuthHeader`. So after a cancel, the projector can still receive a request, possibly an authenticated one, and the socket stays busy. The fix is to pass the same `cancel` token into all four `GetAsync` calls. The existing `Wait(cancel)` calls stay as they are, so the caller still unblocks right away.

I prefer the overload that takes a token over wrapping the task or disposing the client, because it aborts the HTTP operation itself and leaves the shared `httpClient` and its auth headers alone. One edge case: once the token reaches `GetAsync`, the task itself may end up cancelled or faulted. How `.Result` and the surrounding exception handling deal with that still needs a look, since `Wait(cancel)` may already throw `OperationCanceledException` first. A test should cancel during a slow response, in both the initial request and the digest retry, and check that the server-side request is aborted and the method returns without hanging.